`scai test` accepts `--where` (and `--include-dependencies`), but the filter is not resolved against the code unit registry the way `scai code deploy --where` resolves it. The testing runner gets only the raw filter text. Test selection can therefore differ from deploy selection, and a bad filter is not reported up front. I want `--where` on the test commands to pick the same units that deploy would, with the same syntax and the same dependency expansion. The runner should then keep only the cases for those units, and a filter the registry rejects should fail the command.

Today `CSnakesTestingInputBuilder` copies `options.Where` and `options.IncludeDependencies` straight into `TestingOrchestrationConfig`, after the validation-database patch step. Nothing evaluates the expression on the C# side. The runner probably either interprets the filter itself or ignores it, so its idea of which units match can drift from the registry's. The deploy command already asks the registry to evaluate its filter. The test command should use that same evaluator rather than a second implementation of the filter syntax.

My plan is to inject `ICodeUnitRegistryProvider` into the builder. When `options.Where` is non-blank, I call `FindAll(options.ProjectRoot, new FindOptions { Filter = options.Where, IncludeDependencies = options.IncludeDependencies })`. If the result is not Ok, I return its error as a failed `Result<CSnakesTestingInput>`, so a malformed filter stops the run before Python starts. If it is Ok, I project the units to their `Id`s and pass the list on in a new nullable `UnitIds` property on `TestingOrchestrationConfig`, serialized as "unitIds".

Null and empty mean different things, and the code must keep them apart. Null means no filter was given and every unit is in scope. An empty list means the filter matched nothing, so nothing runs. I keep `Where` in the config too, probably for display. The runner needs to read `unitIds` and filter cases by it. The DI registration for the builder needs a look to make sure the new constructor argument is provided.

In tests, `--where "source.name = 'other'"` should match nothing and print that the run found no cases among the 0 unit(s) --where selects. That shows an empty selection is honoured rather than treated as "no filter". It would also be worth testing that an invalid filter surfaces the registry's error.